The plugin's icon-loading branches each create a ResourceManager that nothing uses, and the config reader stores the MessageFontStyle text in a throwaway local. This adds noise and probably compiler warnings. The code should be tidied without changing how icons load or how fonts are read.

In both `else` branches that set `pluginNormalIcon`, the code builds a `ResourceManager` from `typeof(PluginClass)` and then never touches it. The icon actually comes from `GetManifestResourceStream` on the executing assembly, loading "Quickmessenger.quickmessenger.gif" in one branch and "Quickmessenger.quickmessenger.png" in the other, then goes through `Image.FromStream`. Constructing the manager has no effect on that, so I can delete both declarations. It is tempting to switch the icons over to the `ResourceManager`, but the embedded-stream names already work and that would be a separate behaviour change. After removing it I should check whether `System.Resources` is still used elsewhere in the file before touching the using directive.

In the "MessageFontStyle" case, `val` only carries `xmlConfigFile.ReadString()` into `Enum.Parse`, so I can inline the call. Parsing, the `FontStyle` cast and the exception behaviour on bad input all stay the same. A quick test is enough: load a config with a combined style such as "Bold, Italic" and confirm that `messageFontStyle` matches and that both icons still load.